Something in the E_Forms application now needs a formula repository handed to it through the container, but none is registered. Resolving it fails at runtime. The repository should be resolvable the same way as the other repositories, sharing the scoped entity context.

The composition root registers each repository interface with Simple Injector as a lambda. Each lambda builds the concrete class from container.GetInstance<IEntityContext>(), with Lifestyle.Scoped, as the report scheduling, business rule, worker instance history and team repositories do. Nothing is registered for IFormulaRepository. A controller or service that takes it in its constructor probably fails container verification or throws when it is first resolved. I'll add one more registration in the same style, right next to the others. It constructs FormulaRepository with the scoped IEntityContext so its work happens in the same unit of work as the rest of the request. I'm not switching to auto-wiring or another lifestyle. Matching the pattern keeps lifetimes consistent, and it avoids a captive or mismatched context.

I still need to check that the interface and class exist in the other changed files and that FormulaRepository's constructor takes an IEntityContext. The consumers also need checking. A test should verify the container and confirm that, within one scope, IFormulaRepository resolves to FormulaRepository and uses the same IEntityContext as the other repositories.